The process screen's refresh timer keeps ticking after the screen is unloaded, so it keeps running the refresh in the background and likely keeps the screen alive in memory. The refresh should pause while the screen is unloaded and resume when it loads again.

Right now `Window_Loaded` creates a `DispatcherTimer` in a local variable, hooks `dispatcherTimer_Tick`, and sets its interval from `ProcessScreenSellingTimerTickSeconds`, which is in whole seconds. Because nothing keeps a reference to the timer, nothing can stop it. Once running, it keeps calling the tick handler after the screen is gone. I want to keep the timer in a field, `_dispatcherTimer`, and tie it to the element's lifetime. In the constructor I subscribe to `Loaded` to start the timer and to `Unloaded` to stop it. That is simpler than rebuilding the timer setup in several places.

The order in which `Loaded` handlers run is a question. If my constructor lambda runs before `Window_Loaded`, the field is still null, so I use null-conditional calls. If `Window_Loaded` runs again on a later load, it probably creates a fresh timer and overwrites the field, and that still needs a look. A test should check that ticks stop after `Unloaded` and start again after the next `Loaded`.